Several scenes each declare their own private delegate that just calls Leave() when a caption back button or close button finishes animating. These copies are identical. The leave behaviour should be defined once and shared by every scene, so a fix or change to it reaches all of them together.

This scene declares a private CaptionButtonDelegate whose AnimeEndFunc casts ParentScene to LocalSceneBase, calls Leave() and returns false. DoAwake hands it to m_caption. Another scene carries the same class byte for byte. CharaDetailScene has the same body under the name CloseDelegate and uses it for both the caption and its summon-detail panel. I am moving one copy into LocalSceneBase as a protected nested LeaveDelegate, so every derived scene can use it without redeclaring it. Each scene then passes new LeaveDelegate(this) where it used to build its own delegate. I am not adding a virtual hook or a helper that attaches the delegate. The only thing duplicated is the delegate class, and each scene still wires its own widgets.

The behaviour must stay the same. Leave() still dispatches virtually, so any scene that overrides it keeps its own override. In the book-listing scene, the Leave override that only does Release() and then Parent.PopScene() is being dropped along with the delegate. I still need to check that the base Leave does the same work there. ListButtonDelegate here is untouched. A test should press the caption back button in each affected scene, and the close button in CharaDetailScene, and confirm that the scene is released and popped exactly once.